The list cell in the notifications code cannot be created with a tap handler, so callers have nothing that builds a ready-to-use row. It should build its own image, title and description row, and a tap should hand the caller the item's id.

The nested Cell type has Press, LongPress, AppearanceForState and an Apply method that copies the view model's Id, but no constructor that builds the visual row or takes a tap handler. I am adding one that takes a Func<string, Task>. It lays out a 32-size AVImage beside a vertical stack with a bold title over a small description. The description uses the theme's LightTextColor. The whole row sits in an 8-padded container that is added to the cell. I use the library's own stacks and TextStyle values rather than platform controls, so the layout stays in one place.

Press is set to a lambda that reads Id when the tap happens, not when the cell is built. That way a recycled cell reports whatever id Apply last set, such as a PlayerId. Before Apply runs, Id may be empty. A test should apply an item and check that the press callback receives that item's id.